The drag handler in this window always moves Thumb0 and reads its position, whatever thumb raised the event. If the handler is attached to another thumb, or Thumb0 is not the dragged element, the offsets come out wrong. Dragging should move the thumb the user actually grabbed and store that thumb's offsets.

Right now the DragDelta handler takes the change in the Dispatcher.Invoke delegate and applies it to this.Thumb0 by name. It then writes DrawingOffsetX from Canvas.GetLeft(Thumb0) and DrawingOffsetY from the negated Canvas.GetTop(Thumb0). The sender argument is ignored. So the handler is tied to one field. Any other thumb wired to it moves Thumb0 instead of itself, and the model gets the wrong position.

I'll cast sender to System.Windows.Controls.Primitives.Thumb once, before the Invoke, and use that local for the moves and the reads. The sign convention stays as it is: Left maps straight to X, and Top is negated because canvas Y grows downward. A test should drag a thumb by a known delta and check that Canvas Left/Top and DrawingOffsetX/Y follow the dragged thumb. For example, a thumb at Top 20 should give DrawingOffsetY -20. Another window has a matching handler, and probably needs the same treatment.